Some local variable names in the convert command code are hard to read. They carry leading underscores or numeric suffixes, such as _interface1 and section1, which the codebase normally keeps for fields or leaves out altogether. They should get clear, conventional camelCase names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the discovery loop, the result of t.GetInterface("IConvertCommand") is held in a local called _interface1. The underscore makes it look like a field, and the "1" suggests a second one that does not exist. In CreateMenu, the new CommandItem is called section1 even though it is the only section made there. That CommandItem gets Command_function, Label, Show_default, Parent and Condition set on it, is passed by ref to AddSubItems and is then returned. I will rename the locals to convertInterface and section. Other files get the same cleanup; the startup registry code, for example, has a local _registry that becomes registryKey.

This is a pure rename, so the only risks are missing a use or clashing with a name already in scope. Both are compile-time failures, not behaviour changes. The ref argument to AddSubItems has to follow the rename too. I will not rename fields such as _startupPath or _registryApplicationKey, because the underscore is correct for fields. No new test is needed, but the existing tests should still pass. If there is any test of the menu built by CreateMenu, it should still show the same labels, Command_function values and parent links.